In the built spinner scene, each slot's item image is not nested under the slot's item image container, so the hierarchy differs from what the game expects. The image also needs a wait after loading. The player's face also lacks physics. The test scene should match the real layout: item images sit inside their containers, and tests can check them without the extra wait.

Right now the spinner builder creates the separator lines with outlines and then calls Fill(spinner). That leaves every SpinnerElementContainer's ItemImage as a direct child of the slot. The real layout probably has the image inside itemImageContainer, which the code already hides and shows. With the image outside the container, hiding the container does not hide the image. The tests also had to add "wait 0.02" after loading, probably because the hierarchy was off. The player's face object gets a box collider and a PlayerEatingController, but it has no Rigidbody2D, so trigger contacts with food probably never fire the way they do in the game.

I reparent each slot's ItemImage to itemImageContainer right after Fill. By then both references are set, so I don't have to rewrite Fill. I add Rigidbody2D to the face before its Box collider. The spinner tests need new paths of the form spinnerElementsN/itemImageContainer/ItemImage, and the scene-load runs need to pass without the wait.